The screen that lists debtors needing a living-wage payment doesn't work. Its loading query points at tables and aliases this database doesn't have, so it fails or returns the wrong rows. It also works on procedures, not debtors. What's wanted is a list of individual debtors ("Физическое лицо") who receive a living wage and have an open managed procedure that is still running in the chosen period. Anyone already paid a living wage in that period should be left out. The manager filter and name filter should keep working, and the list should show the most urgent procedures first.

The loader builds two SQL statements. The first fills the cache and the second removes entries from it. The first selects only MP.procedure_id from BMy.MANPROC. Its name filter uses a D alias that never appears in the FROM clause, and its ORDER BY uses a DBD alias plus a stray closing parenthesis. That statement cannot run. The second reads ed.IPDOCUMENT and filters on numdate and close_date, which belong to a different schema. Both statements also filter on MP.sro_manager_id. Together they describe a procedure list from another data model, not the living-wage debtor list this screen needs.

The real need is a list of debtors. I'll select D.* from Deptor, inner-joined to ManagerProcedure on deptor_id, and keep MP.manproc_id as _manproc_id so the procedure is still reachable. The filters are: the procedure is open, the debtor has is_receive_living_wage set, and category is 'Физическое лицо'. I keep the exclusion of the {0000000B-…} procedure_id. The old procedure_type exclusions don't apply to this table, so they go. The date test becomes procedure_finish >= @date1 OR procedure_continue >= @date2. A procedure counts as live if either its finish date or its extended date is still ahead, which the AND form rejected whenever one of them was past or missing. The name filter uses D.fullname instead of concatenating name parts through a function this database doesn't have.

The cache key changes from procedure to debtor. The second query should return deptor_id values, so the removal loop should name its variable debtorId. It looks for living-wage payments: AccountTransaction joined to Account on account_id, then to ManagerProcedure on manproc_id. It keeps ACT.category = 'Выплата прожиточного минимума' and ACT.payment_date BETWEEN @date3 AND @date4. It applies the same open, date and manager conditions as the first query. DISTINCT is needed because one debtor can have several payments in the period. I still need to check that the code between the two queries keys this.debtors by the debtor id from the first query's first column, because Remove only works if both sides use the same key.

Parameter order matters if the provider binds by position. The first query keeps @date1, @date2, then @id, then @filter. The second keeps @date1, @date2, @date3, @date4 ahead of @id. That matches how the parameters are already added, and the comment about appending each condition only with its parameter still holds. The column rename to manager_id has to appear in both manager filters.

For the edge cases: procedure_continue is often empty, so the ordering uses IIF to fall back to procedure_finish and sorts descending. BETWEEN includes both ends, so a payment on either boundary date excludes the debtor. A debtor with several open procedures can probably show up more than once in the first result. I should check how the cache treats duplicate keys before relying on that.

Tests should cover these cases. An individual on a living wage with an open procedure whose finish date has passed but whose continuation is ahead is listed. A legal entity, or a person not on a living wage, is not. A debtor paid on exactly @date3 or @date4 is removed. A payment with a different category doesn't remove the debtor. The manager and name filters narrow both queries consistently. Rows come back ordered by continuation date, or by finish date when there is none.